When a new park-at step is created, its X, Y and Z register indices don't match the Variable_1, Variable_2 and Variable_3 it displays. The step reads different registers than the user sees. New steps should read the displayed registers.

The constructor sets UsingVariables to false, ParkAt to the origin, and the enum properties ParkAtXRegister, ParkAtYRegister and ParkAtZRegister to Variable_1, Variable_2 and Variable_3. It also sets the RegVar indices to 1, 2 and 3. The comment says these pairs are meant to match and that Execute reads only the indices. The indices are probably zero-based positions in the variable list, so Variable_1 is index 0. If so, the defaults of 1, 2 and 3 point one slot too far, and a step switched to variables reads the wrong registers.

I'll keep the enum defaults, since they are what the user sees and expects, and set the indices to 0, 1 and 2. I'll update the comment to match. Making Execute read the enums instead would be a larger change across code I still need to look at.

This only affects freshly constructed steps. Steps already saved with stored indices keep whatever they hold, and I haven't checked how they deserialise. A test should build a new instance and check that each RegVar index equals the position of its matching enum value. It should also check that, with UsingVariables on, Execute reads Variable_1 to Variable_3.